The sizing summary window's code does not build. Everywhere it checks a junction's type against pump or control valve, it writes the enum as COMPDATA.JunctionTypeEnum, and that qualified name does not resolve in this project. The unqualified PumpTypeEnum on the nearby lines has no such problem. Until these references compile, the sizing summary cannot be built or run. The wanted outcome is that the file compiles and behaves exactly as written: the same pump cost lookups, and the same pump, control valve and general junction tree nodes in the cost, reliability and range set sections.

The sizing summary compares JctType with the junction type enum in five places. One is the pump check that adds a configuration-specific lookup for multi-configuration pumps. Another is the ElseIf branch that builds the dependents text with CommonStrings.BuildPumpConfigReferToText when the plain key has no cost data. The other three are Select Case blocks. Those pick the node kind (TreeNodeTypePump, TreeNodeTypeControlValve, or TreeNodeTypeGeneralJunction for everything else) for the junction node, the reliability node and the range set node. All five spell the enum as COMPDATA.JunctionTypeEnum.

The trouble is that qualifier. COMPDATA.JunctionTypeEnum does not resolve as a type path, so each of these lines fails to compile and the whole partial class goes with them. JunctionTypeEnum is probably declared at a level that is already reachable by its bare name, the same way PumpTypeEnum is. The GoulardsPumpType comparison sits just below the pump branch and uses PumpTypeEnum with no qualifier. That suggests the bare name is the form that fits this project. I'll confirm where JunctionTypeEnum is actually declared before settling on it.

I could fix this several ways. I could add an Imports for COMPDATA, or add a type alias that makes the dotted path valid. Or I could drop the qualifier and write JunctionTypeEnum.Pump and JunctionTypeEnum.ControlValve directly. An alias or import would only exist to keep a wrong path alive, and it could hide a real clash if another enum of the same name turns up later. Dropping the qualifier matches how the rest of the file already refers to enums and needs no new declarations, so that is the fix I'll make. The member names stay the same (Pump and ControlValve), so no comparison changes meaning. Only the path to the type changes. The same kind of broken reference shows up elsewhere: a settings form reads MDI_Form.Item(3) where the status list is meant. That is a separate fix in another file, and it doesn't touch this one.

Behaviour has to stay exactly as the comments describe. The configuration-specific key is still tried in the ElseIf only after the plain type-and-name key finds no cost data. It still applies only when NumConfigs is greater than 1 and the pump is of the Goulards type. Each Select Case still sends every other junction type to the general junction node. The range set block reads JctObj(JctIndex).JctType directly rather than going through a With, so I'll change it the same way as the others. I'll also search the whole project for any remaining COMPDATA.JunctionTypeEnum spellings, since the same mistake probably appears in other windows.

I am not touching the surrounding logic, even where it looks odd. The pump condition still combines its two tests with And rather than AndAlso. Changing that is a behaviour question, not part of getting the file to build.

For testing, the first check is that the project compiles. Then I'll open the sizing summary on a model that has a pump, a control valve and some other junction type. In the cost, reliability and range set sections, each should appear under the matching node kind. A Goulards pump with more than one configuration and no plain-key cost data should still show its configuration text in the dependents. A single-configuration pump should not.